When a user corrects a mis-recognised licence plate in a quadcopter car row and asks to search it again, the search still uses the old plate saved in the database. The edit is ignored and the car stays "not found". The refresh should save the plate typed in the row and search by it, so that manual corrections actually match a registration.

Right now ChangeAndRefreshFind loads the QuadcopterCar by item.Id and calls FindCarOperation with car.NumberGRZ, SeriaGRZ and RegionNumberGRZ taken from the stored entity. It never reads the plate values in the incoming QuadcopterCarDTO, only its Id. So if the user fixes "1284" to "1234" in the row, the lookup still runs on "1284" and IsFind stays false. The method's name promises "change and refresh", but nothing changes. The fix is to copy the three plate parts from the DTO onto the entity before the lookup. They then get saved together with CarOperation_Id and IsFind. I could instead pass the DTO values straight into FindCarOperation, but then the stored plate would not match the registration it was linked to. All three parts are copied, so a correction to just the series or region also works. I'll update the summary to say this.

While I'm here, GetPersonView should go through PersonViewDAO.GetById instead of querying DbSet<PersonView> directly. That needs the IS.DaldeNia.DAL.NSI using directive. A test should seed a CarOperation for 1234/АВ/50 and import a recognition of 1284. It should then set the row's NumberGRZ to 1234, call ChangeAndRefreshFind, and check that the stored car now has "1234" and IsFind set to true.